The firmware upgrade form has several misleading names. The constructor parameter is spelled DbfForm even though it is stored in _DbgForm and means the debug form. ReadBinImage keeps its result in a variable called TRUTH. The byte array that carries the header and chunk data for each firmware upgrade command is called qState, which suggests some kind of query state. These names slow down anyone reading or changing the upgrade path. I want these identifiers to say what they hold, with no change in behaviour, the wire format or the public signatures.

Right now FormUpgrade's constructor takes a DebugForm named DbfForm and assigns it to _DbgForm. The mismatch looks like a typo and makes a reader check whether two different forms are involved. ReadBinImage sets a local bool TRUTH to true when the file exists, sets it back to false if opening it throws FileNotFoundException or if the file is missing, and returns it. The variable is just the success flag, so TRUTH tells a reader nothing. The upload loop in the select-file handler builds a byte array called qState for each chunk. Byte 0 is 1. Bytes 1 to 4 hold the total Memory.Length in big-endian order, and bytes 5 to 8 hold the Offset. Bytes 9 to 12 are filled from the same target buffer, which in the visible lines was last set from Offset. The array is then resized to ChunkSize plus 13, the chunk of Memory is copied in at index 13, and the whole thing is passed by ref to Form1.CreateTCPCommand with COMMAND_UPGRADE_FIRMWARE. It is plainly the command payload.

The problem is only readability. I will rename DbfForm to DbgForm, TRUTH to Success and qState to Payload. I considered deeper clean-ups that the code invites. The array starts at zero length and is immediately resized to 13. target is allocated at 4 bytes and then overwritten by GetBytes. The same endian-swap block is repeated. I am leaving all of that alone so this stays a pure rename that is easy to review. Restructuring the packet builder belongs in its own change, where the byte layout can be checked carefully.

The renames have to be applied to every use in the affected scopes, or the file will not compile. Payload appears in the Resize calls, every Array.Copy destination and the ref argument to CreateTCPCommand. Success appears in the initial assignment, both failure branches and the return. DbgForm is a constructor parameter. C# callers normally pass it by position, but any call site using a named argument (DbfForm:) would break, so I should search the solution for that. The new parameter name differs from the field _DbgForm only by the underscore, so there is no shadowing problem. The local names Success and Payload should not clash with anything else in those methods, but a quick search of the enclosing methods is worthwhile.

Edge cases are just the existing paths, and they must keep the same results. A missing file still logs the error through _DbgForm.Error and returns false. A FileNotFoundException thrown while opening still returns false. The payload header offsets (1, 5, 9, 13) and sizes stay exactly as they are.

No new behaviour needs testing. The useful check is that the project builds. If a test exists, ReadBinImage should return true for an existing readable file and false for a missing one. The bytes sent by CreateTCPCommand for a small image should be identical to what they were before the rename.